When the version check popup lists components and some versions cannot be retrieved, the summary message still says everything is up to date. That is misleading. The summary should say that some versions could not be retrieved, unless a newer version exists.

The popup adds one row per checked item. In that method it increments rowCount, ORs isNew into hasNewVersion, and then sets messageLabel.Text. The text is "新しいバージョンがあります。" if any item was new and "すべて最新のバージョンです。" otherwise. An item whose version was not found, the case that shows "取得できませんでした" in its row, never affects the summary. So a failed lookup ends in the "all latest" message.

I'll add a second sticky flag, hasUnknownVersion, and OR !found into it the same way hasNewVersion accumulates. The summary becomes three-way. A new version still takes priority, because it asks the user to act. The unknown-version message comes next, and "all latest" is shown only when every item was found and none is new. Because both flags only ever turn on, the order in which rows arrive doesn't matter. The UI test that expected "すべて最新のバージョンです。" after a failed fetch now has to expect "取得できなかったバージョンがあります。".